The main menu's More, Rate and exit "try our games" buttons still read their store links from the old AdsSettingsV2 settings object. The project is moving to a single AdsManager for ads and links. These buttons should open the same developer page and market page through it.

Today OnBtnMore opens AdsSettingsV2.Instance.DeveloperURL. OnBtnRate and OnBtnExitTryOurGames both open AdsSettingsV2.Instance.AppMarketURL. Elsewhere the project is moving to AdsManager. The garage rate button and NativeShare now read AdsManager.Instance.MarketUrl, MarketObject checks AdsManager.Instance.market, and the reward events move to AdsManager. If the menu keeps pointing at AdsSettingsV2, it either breaks once the old type goes or reads links from a second source that can drift apart. So I repoint the developer link to AdsManager.Instance.DeveloperProfileUrl and the two market links to AdsManager.Instance.MarketUrl.

I am not adding a null check. The old calls used Instance directly with no guard either, so behaviour stays as it is. I should still check that an AdsManager exists in the menu scene before these buttons can be pressed. I also need to search the rest of the project for any leftover AdsSettingsV2 or AdsManagerV2 references. A test should confirm that the three buttons open exactly the URLs AdsManager holds.